The leaderboard script uses a JSON API that does not match how it reads the server's responses. It indexes into the result, reads numbers with `.AsInt`, and casts values to string, and those calls do not fit the `JObject` type it parses into. So the daily leaderboard, the all-time leaderboard and the winner check cannot load player names, ranks, scores, the player's own rank or the win code. These screens need to parse the server's responses again, with the same fields and display text as now. They should also behave the same way as the other screens that read the same kind of responses.

Each coroutine in this class logs `web.text` and parses it with `JObject.Parse`. It then treats the result the way SimpleJSON nodes are treated. It reads `Info["status"].AsInt`, assigns `Info["users"]` straight to a `JObject` variable, loops over `jSon.Count` with integer indexes, and calls `.AsInt` on rank and score. `AsInt` is not a Json.NET member, and indexing a `JObject` gives a `JToken`, not a `JObject`. The code is written against SimpleJSON's surface but declared with Json.NET types, which is why these paths break. The home screen parses its response the same way and has the same problem.

I could keep `JObject` and rewrite every access in Json.NET style, using `JArray` for users, `Value<int>()` or `(int)` casts, and so on. But the access patterns here already match SimpleJSON exactly, and the home screen is moving to the same approach. So I'll declare `Info` and `jSon` as `JSONNode` and parse with `JSON.Parse`. String fields such as `user_name`, the rank text and the winner's email, name, date and code can rely on JSONNode's implicit conversion to string, so the explicit `(string)` casts go away. The `(string)... + " Points"` lines can stay as they are, because the explicit cast also resolves through that conversion. I still need to check the using directives at the top of this file and of the home screen. They probably need the SimpleJSON namespace instead of the Json.NET one, and the SimpleJSON source has to be present in the project.

Missing fields need care. With SimpleJSON, `AsInt` on a missing key probably returns 0 rather than throwing. A response without `status` would then not hit the `status == -1` early exit in the daily leaderboard, and the code would go on to read `users`. A missing `users` probably yields a node with a `Count` of 0, so the loop is skipped and the later "no entries" branch handles the empty list. In the winner check, a missing string field probably converts to null. `PlayerPrefs.GetString("Email").Equals(uEmail)` would then just be false, which is an acceptable outcome.

A test should feed each coroutine's parsing a sample response and check several things: that `_LeaderboardDate` and `_LeaderboardAllTime` fill with the right names, ranks and points in order, and that `txtMyRank` and `txtMyRankPoins` show the rank and "score Points" from `myresult` or `my_over_all_result`. For the winner check, it should confirm that a `status` of 1 extracts the email, name, date, code and score. It should also cover a `status` of -1 on the daily leaderboard to confirm the coroutine stops before touching the list.